The costume test reads the costumes file through a path it builds itself, while the test fixture keeps its own separate, relative path to the same file. The two can drift apart. The test should read the exact file the fixture manages, so the check that "Alva" was persisted hits the right location.

Right now the test builds its own path to the costumes file. It combines BepInEx's Paths.ConfigPath with the file name "dev.example.valheim.localcoop.costumes.txt", and that is the only reason it imports BepInEx. TestWorld keeps a private Costumes path that is relative: "BepInEx/config/…". That one resolves against whatever the working directory is, so it may not name the same file that Paths.ConfigPath points to. The fixture and the test could then be handling different files.

I'll turn TestWorld.Costumes into a public property built from BepInEx.Paths.ConfigPath, and have the test read TestWorld.Costumes. Then the file name lives in one place, and the test no longer needs the BepInEx using. I'm making it a property rather than a static readonly field on purpose, because ConfigPath is probably only valid once the host has set it up. Reading it at type initialisation would risk catching it too early. The test should still show that after Costume.Set(w.P(2), 9, "Alva") the file at that path contains "Alva". Any other code in TestWorld that used the old relative path still needs a look.